The airport info panel lets the pilot choose a transition for the displayed STAR or approach from a fly-in list, but there is no way to choose which runway the STAR leads to. The Runway button should open the same kind of list filled with runway names, and picking one should redraw the STAR for that runway. Today the map can only show the STAR's runway part in one fixed way, which makes it hard to study the arrival that will actually be flown.

At present, btnTransition_Click builds the ChoiceList panel and its fly-in on the first click. After that it treats a ChoiceList height of zero as closed: it loads TransitionNames and flies the list in, and at any other height it flies the list out. onTransitionSelected writes ChoiceList.Choice into SelectedTransitionName and clears the overlay. It then redraws the approach when one is set and no STAR is shown, or otherwise, when a STAR is set, clears overlaySTAR, sets star.ActiveTransitionName and calls map.DisplaySTAR. Nothing anywhere sets a runway.

I could build a second list and a second fly-in just for the runway. The existing handler already does everything needed, though, so I will point btnRunway's Click at btnTransition_Click and keep the flyout shared. When the list opens I record whether sender is btnRunway and fill Choices with either RunwayNames or TransitionNames. The selection handler then reads that flag to decide whether to set SelectedRunwayName or SelectedTransitionName. The flag has to be taken at open time, not at selection time, because the selection event's sender is the list and not the button. In the STAR branch I also assign star.ActiveRunwayName before drawing.

Some things need a look elsewhere. I have to wire btnRunway's Click, add the RunwayNames and SelectedRunwayName members, and confirm the STAR type exposes a settable ActiveRunwayName that DisplaySTAR honours. When the list is already open, clicking the other button just closes it, which is acceptable. The approach branch ignores the runway. A test should open the list from each button and check which names it holds. It should also check that a runway selection changes only SelectedRunwayName, and that the redrawn STAR carries both the chosen runway and the chosen transition.